Several tests call internal helpers directly instead of going through the app's screens, which ties them to implementation details. Here that is the video-download test. Such direct-API tests should leave the suite, with any behaviour worth keeping checked through user-facing flows, so refactoring internals stops breaking tests.

This test calls ANApi.DownloadVideoAsync with a callback. It checks three things: the call returns true, the callback runs, and the bytes written to companyvideo_218673981370.mp4 in the temp directory match media/company.mp4 in the server data directory. It then uses Backend.Edit to strip "video" from app 101 and checks that the call returns false without invoking the callback. It is a pure API-level test, like the tenant, push-log, cache-disable, footer-URI and persistent-layer tests I am dropping elsewhere. For push log and cache I am adding matching checks to the screen-driven tests. I need to look at whether some screen test already drives video playback. If none does, the "no video" case loses coverage, and I should accept that on purpose rather than by accident.

I am deleting the whole test and keeping the Backend helper, because the view test above still uses it through Backend.Edit. After the deletion I should see whether File, Path, JObject or InvalidOperationException still have uses in this file, so no using directives are left unused. The suite should still build and pass with the remaining tests.